The Logstash forwarding code in the message-log sender uses misleading local variable names. The fetched Logstash endpoint is called `config`. The OData query builder is called `url`, though it is a query object and not a URL. The result of the tail query is called `deltaUrl`, though it is a tail message log whose value only contains the token. The same pattern recurs in the audit-log, server-log and process-error-log senders. Readers easily confuse the query with the delta token it carries. I want the names to say what each value is, with behaviour left exactly as it is.

In this file the sender does three things. It reads the `LogstashSeverLogUrl` setting through `CacheExtensions.GetFromCache` into a local named `config` and passes it to `LogstashClient`. It builds a `MessageLogEntryQuery` named `url`, which gets either the 7-day TimeStamp filter or the delta token depending on `_connection.MessageLogDeltaUrl`, and then calls `Build(false)` and `Execute(client)` on it. In `CreateNewDeltaUrl` it stores the `TailMessageLog` result in `deltaUrl`, then splits its `Value` on parentheses to get the new token. None of these names fit the value. `config` is really an endpoint URL, `url` is a query builder, and `deltaUrl` is a response object, not the token. This matters most in `CreateNewDeltaUrl`, where `deltaUrl` and `newUrl` sit next to each other and look interchangeable.

I rename the locals to `serverLogUrl`, `query` and `tailMessageLog`. I considered renaming `newUrl` or the `MessageLogDeltaUrl` property as well. I leave them alone. `newUrl` really is the token string. The connection property is part of persisted state and may be used elsewhere, so renaming it is outside a local cleanup. The config key string, including its unusual "Sever" spelling, stays unchanged, because it is looked up by that exact text.

The other senders use the same names and should be renamed in the same pass so the files read alike. That means `query`, `tailMessageLog` and `auditLogUrl` in the audit-log sender, and `serverLogUrl` and `processErrorLogUrl` in the remaining sender. Each rename is local to its method, so the only risk is a missed reference, and the compiler will catch that. No test should see any change. At most, existing tests for delta-token parsing and query construction should keep passing. Those are the fallback filter when no token is stored, and the token taken from the first parentheses with quotes removed.